The hit counter on the level screen runs one behind. When you hit an object, the label shows the count from before that hit, so the first hydrant reads "0" instead of "1". Every level type has this problem. Two targets also need changing: the mailbox level should finish after 10 mailboxes, not 19, and the fence-and-wall level should need 25 fences. The background music should also keep working. It plays when a level starts, and the level needs to remember it so it can go back to it after other clips.

Today, while a level-type flag such as hydrantTrig, MailTrig or FencesTrig is raised, the update logic copies that level's count straight into count1. The counter isn't bumped when the flag goes up, though. As the new comment will explain, the flag stays raised until canvashide adds the hit to the count. So for the whole time the label is being refreshed, the stored count is still the pre-hit value, and the player sees the previous total.

I could move the increment earlier, to where the flag is set. But canvashide owns the counting, and the threshold checks such as hydrantcount >= 19 and carcount >= 12 are tuned to the value it writes. I don't want to change when counts grow, so I'll only fix what's displayed. Each label becomes count plus one while its flag is up, and the stored counts stay as they are. I'll do this in every branch: streetlight, hydrant, animal, trash, mail, car, fence, wall, dead, animal in the combined level, bench, signboard and gas. Otherwise the levels would disagree. The existing note about fences and walls still holds: if both flags rise in the same frame, the wall assignment runs second and wins, so count1 shows the wall count plus one.

The targets are plain literals. Mail goes from mailcount >= 19 to >= 10. In the fence-and-wall level, fencecount >= 20 becomes >= 25, and wallcount >= 10 stays. Both counts still have to reach their targets, so hitting only one kind never completes that level. Since the label change leaves the stored counts and the success checks alone, the new thresholds mean exactly "ten mail hits" and "twenty-five fences".

For the music, Start already fetches the AudioSource into audio. I'll also keep its starting clip in a new defaultClip field, so any code that swaps in a one-shot clip can put the music back. The order matters: the assignment has to run after GetComponent, or audio is null. Any scene that builds this object needs an AudioSource with a clip assigned, and the host's city scene setup must now give it a "Music" clip. The code that swaps clips and restores them probably lives elsewhere in this class and still needs checking against defaultClip.

A few edge cases. The plus one is applied only while the flag is up. Once canvashide increments the count, the flag should drop, so nothing gets counted twice in display, but I should confirm the flag really does clear in the same step. A success resets the count to 0 before Success starts, so the next level starts clean. On the first hit the label reads "1", which is the visible fix.

The tests should pin down three things. After one hydrant hit, while the score canvas is up, Count1 must read "1", and after the delay the window's levelscore and hydrantcount should be 4 and 1. On level start, the output log should show sound_touch followed by Music playing. And loading Level 5 and hitting MailBox ten times, with a short wait between hits, should set Level 5_completed to 1. That last one probably relies on Level 5 mapping to the mail branch, which I'll confirm from the level arguments.